The code that saves a calculation table reads the class's calculation mode before and after saving, and casts it to int each time even though the value already fits an int. This clutters the logic. It should read plainly, with the same behaviour.

Right now the save handler takes `berechnungsmodus` from `mainform.database.berechnungstabellen[...]` for the class's `berechnungstabellenidx`. It does this once before `saveberechnungstabelle()` and once after. Both reads carry an explicit `(int)` cast into `alterberechnungsmodus` and `neuerberechnungsmodus`. The two are then compared to set `aenderung`, which decides whether an adjustment is offered. The field is probably already an int, or at least converts to int implicitly, so the cast does nothing and only hides what the comparison is about. The same kind of noise appears elsewhere: string casts on `debuginfo`, int casts on widths and `Convert.ToInt16`, and a convoluted `Convert.ToBoolean`/`Convert.ToInt32` button check. I am cleaning those up in the same pass.

I am only dropping the casts, and I am not changing the locals' types or reworking the before/after read. Behaviour has to stay identical. If `berechnungsmodus` turns out to be an enum or a wider type, the compiler will reject the plain assignment, so the build itself confirms the cast was redundant. A test should check that `aenderung` becomes true exactly when the saved mode differs from the previous one, and stays false otherwise.